The inlet-resolution code that flattens a loaded temperature program into one isothermal setpoint reaches the maximum-ramp helper inconsistently. Here it goes through a doubled `Utility.Utility` qualifier and passes a single argument. These calls should build against the current helper and keep giving the program's highest temperature.

When the resolved configuration can't take a ramp, this code nulls `Temperature.Ramp` and sets `InitialValue` from `MaxRampValue` over the loaded inlet's temperature program. It then copies `TotalFlow`, and maps an UNKNOWN `TotalFlowState` to OFF. The call is written as `Utility.Utility.MaxRampValue(x)` with one argument. Some other call sites write `Utility.MaxRampValue`, while another also writes `Utility.Utility.MaxRampValue`. Other files are adding a `using Utility = Agilent.Analytical.GC7890.Utility` alias, or already have a `using static` of that type, so `Utility` probably names the class directly now. The doubled qualifier then likely no longer resolves. The helper also appears to take a second, boolean argument now.

I'll call `Utility.MaxRampValue(loadedInlet.Setpoints.Temperature, false)` here. I'll use the same form at every sibling call site in the other inlet files, so no file still uses the old shape. I'm passing `false` at all of them. What that flag controls still needs a look in the helper, so I can confirm `false` keeps today's result. A test should load a multi-segment program and check that the resolved inlet has no ramp. It should also check that the initial value is the program's highest temperature and that the flow fields carry over as before.